Calls to `GetActualValue` on the weapon config pass the burst size and burst shot delay through a parameter named `keys`, but that parameter now takes a single attribute and is called `attribute`. The burst-mode settings code has to use the new name so it keeps compiling and reads correctly.

The burst settings code asks `weaponConfig.GetActualValue` for the level- and perk-adjusted burst size and burst shot delay. It passes `weaponLevel`, `perksLevels: weaponPerksLevels`, and a named argument `keys:` with `weaponKeys.BurstSize` or `weaponKeys.BurstShotDelay`. The result is mapped to a uint or float and falls back to the configured `burstSize` or `burstShotDelay` when no value comes back. The parameter on `GetActualValue` is probably being renamed to `attribute` elsewhere. The old name suggested a set of keys, but each call passes a single attribute. Because the calls use named arguments, they will not compile until they use the new name.

The fix here is only the rename at both call sites. The `Map` conversions and the `GetOrElse` fallbacks stay as they are. Since behaviour does not change, the existing burst-mode tests, including the single-fire case that returns None for a burst of 0 or 1, should still pass. I should also check other callers of `GetActualValue` across the project for the same named argument.